The calendar is changing so that the entrance exam comes after 48 weekly rounds instead of 24. The player's age should advance more slowly, and the first duel should come early, in round four. The week tests still assume the old 24-round timeline. They need to follow the new schedule so they keep guarding the week flow: age display, duel unlock, and the exam button.

Today the week tests are built on a 24-round year. One test sets round 23, plays a week and expects the plan button to read the GoGaokao string. The comedy test sets round 23, plays the comedy and a week, then expects round 24, an action named "1" and face fight 1, so it treats the duel as an end-of-year event. The age check expects "9 yrs" after round 7 rolls over to 8. With the new calendar, the exam sits at round 48, since the exam helper elsewhere now sets 48. The duel's first appearance moves to round four, and age grows more slowly, so at round 8 the panel should read "5 yrs". All three expectations are now wrong.

I keep each test's structure and only move the round numbers and the age text, so the tests still walk the same flows. I could instead make the tests work out rounds from some calendar value, but these tests read better as plain statements of the schedule, and the other suites hard-code their rounds the same way. So the exam test sets round 47 and expects GoGaokao after one week. The comedy test sets round 3 and expects round 4 with the duel action and face fight 1 in place. The age assertion becomes "5 yrs", while the wisdom and potential checks stay as they are, since they read their values from player_data.